The TapTap licence test only checks that the overlay message and the button caption are not empty. A missing, placeholder or wrong string would still pass. It should pin the exact Chinese text that players see when the game is not activated.

Today, with the licence result LicenseNo, the test checks that the TapTap overlay and button are active in the hierarchy. It then asserts only that `gate.TapTapLabel.text` and the button's child `Text` are not "". The neighbouring asserts are already exact: the debug text must read "TapTap license result: LicenseNo" and the active scene must be "TapTap". The two text checks are the weak spot. A string filled with the wrong message, an English fallback or a key name would slip through.

I'll replace both checks with exact equality against the strings shown to players: "游戏未激活， 请前往TapTap购买此游戏" for the label and "打开TapTap" for the button. The label uses a full-width comma followed by a space, so the expected value has to match those characters exactly. I still need to check whether these strings are set directly or come from localisation. That decides which language state the test depends on. The button text is still read through `GetComponentInChildren<Text>()`, which assumes a single caption under the button.